The technician roster (技术员名册) shows nothing and can't be used. Its data provider is empty: it deletes nothing, reads no rows, lists no technicians and names no table. The roster should list the technicians from the database, let users add, edit and delete them, and export them. Today that part of the system cannot be maintained at all.

Right now the roster's data provider is a stub. DeleteData returns true without doing anything. GetFromDataRow returns null. GetList and GetDataTable set allcount to 0 and return null. DefaultTableName is null. Whatever the roster form binds to, it gets nothing back. I'll route the provider through the BLL technician service. DeleteData calls DeleteTt_Technician, passing the identity as a string. GetDataTable calls the service's paged GetList. GetList wraps the rows of that table as a list of objects rather than querying a second time. GetFromDataRow wraps the row in the model Tt_Technician, so the maintenance form can get an iData whose Identity is technicianOid. The table name is "Tt_Technician".

The form passes null for both search and order, and int.MaxValue as the page size. The DAL has to cope with those values, and I still need to check that. I also need to check whether "not deleted" is filtered there. A test should open the roster and add a technician through 新增, confirming the grid shows one row with the right name and sex. It should then edit through 修改 and see the new phone number. A separate test should check that an empty name writes nothing.